When the host fills null component fields, it reuses any game component of that type it can find, even one built earlier only to fill another object's field. Only components the scene tables treat as roots should be shared, and the lobby API component must stay shared.

Today `Fill` resolves a null field whose type comes from the game assembly with `Object.FindObjectOfType(type)` and returns whatever it finds. Components that `Fill` itself creates as children with `AddComponent` are also found this way. So an unrelated object can end up wired to a child that was made for someone else, and which one it gets depends on creation order. I am limiting that reuse in the other file to types whose name appears in some entry of `Scenes`, splitting each entry on '+'. Any other type gets its own child object.

That narrower rule breaks anything that relied on implicit sharing. `LobbyAPI` is probably reached from several components and is meant to be a single persistent instance. So I am adding it to the "Persistent" roots, which keeps lookups resolving to one shared object. The other persistent names probably need a check for the same dependency. A test should show that two fields of type `LobbyAPI` resolve to the same instance, and that a type not listed in any scene gets separate objects.